AWICC's additional equipment asks for the wrong kinds of equipment. Its multimeter slot is treated as a digital multimeter and its barometer/house-temperature slot as a thermo baro hygrometer. The AWICC certificate actually takes a tachometer and an ambient (house) thermometer, so those are the two types it should offer and record. Picking a tachometer also has to open a working equipment selection screen. The fix must not change the names that the existing types report, or the names they use in saved XML.

Today the enum gives AWICC's two additional-equipment entries as aliases. Multimeter equals DigitalMultimeter, with the text "Digital Multimeter". BarometerHouseTemperature equals ThermoBaroHygrometer, with the text "Thermo Baro Hygrometer". The certificate really wants a tachometer and the house thermometer, so both aliases point at the wrong underlying values. The cleanest fix is to re-point them: Multimeter becomes an alias of Tachometer with the text "Tachometer", and BarometerHouseTemperature becomes an alias of AmbientThermometer with the text "Ambient Thermometer". The aliases stay the names AWICC uses, so callers keep working. Renaming them or adding new members would ripple further.

The catch is that aliasing changes which name a value reports. The old comment already warns that past 16 names a value's name may come out as one of its aliases. ToString picks among duplicate names by a binary search. The XML name, as I understand it, is the first declared. AmbientThermometer now has two aliases, Thermometer and BarometerHouseTemperature. Tachometer gains Multimeter. So the declaration order has to keep Tachometer and AmbientThermometer reporting their own names both ways. I place BarometerHouseTemperature straight after AmbientThermometer and move Thermometer to the end. I also regroup the alias block and rewrite its comment so it explains the ordering constraint. This needs checking against the actual lookup rather than trusting intuition.

A test, AwiccAdditionalEquipmentWalkTests, should pin three things. First, that Tachometer, AmbientThermometer, GeneratorInterfaceTester, Micrometer and TemperatureSensor still give their own ToString and XML names. Second, that the AWICC aliases resolve to the new values. Third, that walking AWICC's additional equipment yields exactly a tachometer and an ambient thermometer. Separately, the equipment selection factory has no screen for a tachometer, so it must fall through to the default screen and filter alongside the two thermometer types. Other places that switch on DigitalMultimeter or ThermoBaroHygrometer for AWICC probably need a look too.